In the WorldEase tracking update, the code that builds a row's shipping date from a package activity's date and time keeps the two parsed values in variables named dt and dt1. The names say nothing about which part is the date and which is the time, and this makes the merge logic harder to read and review. Give them descriptive names. Behaviour must not change.

Right now the loop parses land.PackageActivityDate with "yyyyMMdd" into dt and land.PackageActivityTime with "HHmmss" into dt1. Only when the tracking numbers match and both values parse does it mark the row Shipped. It then adds dt1's hour, minute and second to dt and assigns the result to row.ShippingDate. The comment above already describes this as a date plus a time, so calling the variables date and time makes the code match its own description. Anyone reading the AddHours/AddMinutes/AddSeconds steps can then see directly which value feeds which.

This is a pure rename inside one block, so nothing outside it needs to change. I'm keeping the flow as it is: the separate TryParseExact calls, the three Add calls, and the reuse of the date variable as the accumulator. I'm not switching to TimeOfDay, so the result stays the same. Records that fail to parse are still skipped. A test should show the example from the comment still producing 2024-01-05 14:30:07 from "20240105" and "143007".